Tapping a power-up that needs a rewarded video counts it as used before the video is even shown. If no video is available, or the video does not pay out, the player still loses that use. On the no-fill path the power-up buttons also stay disabled afterwards. Uses should only count once the power-up is actually granted, either through the skip-ads perk or a completed video. The buttons must come back when no video can be shown. The power-up menu should also stop reacting to pause-menu events once it is destroyed.

In the click handler, the code disables the power-up buttons, calls UpdateUI, and then calls StageUtils.UsePowerUp right away. Only after that does it choose a path: the skip-RV path, the ShowRewardedVideo path, or the "no video available" path. So the use is recorded whether or not anything is granted. The comment says the Reduce helpers re-enable the buttons after the count changes. The no-fill branch never reaches them, so it only logs and sends "fail_to_fill", and the buttons stay disabled.

I move the UsePowerUp call into the two places where the power-up is really granted. One is the skip-RV branch, next to the "rewarded_skip" event. The other is inside the ShowRewardedVideo success delegate, beside "can_show_shiny_button" and the "success" event. That way each granted power-up counts exactly once, and a failed or unfilled ad counts nothing. I could instead keep the early call and undo it on failure, but there is probably no undo for it, and a count that goes up and then down could reach analytics or limits along the way. In the no-fill branch I call UiUtils.EnablePowerUpButtons so the player can try again. I keep the UpdateUI call where it is. The ad-cancel path needs a look to see whether it ever re-enables the buttons.

Separately, OnDestroy removes the buy listener and the OnStageLevelUp handler but not OnBeforePauseMenuClosed, which is probably subscribed elsewhere in this class. I unsubscribe it there so a destroyed menu is not called back.

Tests should check four things. A no-fill tap leaves the use count unchanged and the buttons enabled. The skip-RV path and a successful video each record exactly one use. Closing the pause menu after the menu is destroyed does not invoke the handler.